When a player dismisses the Facebook login dialog, the game currently treats it as a successful login and runs the success path. A cancelled login should be reported through the error callback with a message saying the user cancelled, so callers don't continue as if logged in.

Right now Login calls FB.LogInWithReadPermissions and only checks result.Error. If the error string is non-empty, it invokes onError. Otherwise it goes to onLoginSuccess, and the comment says so outright: cancelled or not. A cancelled result probably carries no error text, so a user backing out of the dialog lands in the success callback even though no session was granted. Code downstream that assumes it is logged in then misbehaves.

I'll check result.Cancelled first and send it to onError with "User cancelled.", keeping the same null guard used for the error branch. Putting the check ahead of the error check means a result that is both cancelled and carries an error reports the cancellation. Callers receiving onError may need a look to be sure they handle this new message sensibly. A test should confirm that a cancelled result reaches onError and never onLoginSuccess, and that a null onError doesn't throw. The comment needs updating to match.